The list view and detail view editor-state customization controllers each carry their own copy of the same activation logic. Each has its own readiness check, and each refreshes the "NeedsCustomization" activity on view change by asking the rule manager. The two copies can drift apart, and any later fix to when the controllers turn on has to be made twice. I want that shared behaviour defined in one place for both kinds of view. Public members that platforms already use, such as IsReady, ListEditor, LayoutManager and ForceCustomization, must keep working unchanged.

Today EditorStateCustomizationListViewControllerBase derives from ViewController<ListView> and EditorStateCustomizationDetailViewControllerBase from ViewController<DetailView>. Each defines the same IsReady property (Active, a view, and a view control). Each also overrides OnViewChanging to call a virtual UpdateControllerActivity, which sets Active["NeedsCustomization"] from EditorStateRuleManager.NeedsCustomization(view). The code is character-for-character identical. The only differences between the two classes are the view type and the members specific to each view, such as ListEditor, LayoutManager, HideEditorMode and the two ForceCustomization bodies.

The natural fix is a generic abstract base, EditorStateCustomizationViewControllerBase<TView>, deriving from ViewController<TView> and constrained to View. It holds IsReady, the OnViewChanging override and the virtual UpdateControllerActivity. Both existing bases then derive from it with ListView and DetailView. I prefer this to a non-generic base on ViewController<View>. The derived classes need View typed as ListView or DetailView, because ListEditor reads View.Editor and LayoutManager reads View.LayoutManager. The generic parameter keeps that typing without casts. A static helper would remove less duplication, since the override itself would still be repeated.

Edge cases are few. IsReady and UpdateControllerActivity keep the same names and signatures, so platform subclasses that read IsReady or override UpdateControllerActivity should compile and behave the same. It is worth checking whether any platform subclass shadows IsReady with "new" instead of reading it. Moving the property up one level would not break that, but it is worth knowing. ViewController<TView> activates only for views of TView, so the list and detail controllers still target only their own view kinds. Each ForceCustomization stays in its own class, since the logic differs.

I should search the project for other places that might have copied this pattern, though probably only these two do. For tests, I want to pin down that each controller's Active["NeedsCustomization"] still follows EditorStateRuleManager.NeedsCustomization for views with and without rules. IsReady should be false before the view's control exists and true after. A platform override of UpdateControllerActivity should still be called when the view changes.